Several classes in this part write files under the root or temp folder: the all-orders export, the saved script rules and the saved folder priorities. The part's string table has no entries for their file names, since it stops at entry 579. The export currently takes its name from an existing entry, 278, which probably does not name that file. Each of these files needs its own name from the string table, and every existing entry must keep returning exactly what it returns today.

Today StringTable holds getters GetString1 through GetString579. Each one decodes an 8-byte slice of EncodedBytes and caches the result in CachedStrings under its own number. The slices sit back to back, and the last one starts at 3928, so the block is 3936 bytes and the cache has 580 slots. No index above 579 exists. A class that needs a new file name can only borrow an existing entry, which is what ExportGroupsSummary does with 278.

I am appending three entries, 580 to 582, instead of reusing or renumbering existing ones. Appending leaves every current offset and index untouched. That matters because many callers depend on those numbers. Giving the export its own entry also means it no longer shares a name with whatever else uses 278. The new slices start at 3936, 3944 and 3952, so the block grows to 3960, which is 3952 + 8. The cache grows to 583 so that index 582 is valid. The placeholder fill keeps seed 12345, so the first 3936 letters come out identical and the old slices decode exactly as before. I also update the class summary and the constructor comment so they state the new end and the new top index.

With the entries in place, the callers switch over. ExportGroupsSummary moves from 278 to 580. The script-rule repository builds its path from 581, and SaveFolderPriorities writes to 582. A test should check that GetString580 through GetString582 each return eight letters without going out of range. It should also check that a second call returns the cached instance, and that a few existing getters, including GetString579, return the same values as before.